The backend tests pick a free loopback port in several places, and each place has its own hand-copied TcpListener probe. The duplicated snippets can drift apart and clutter the test files. Tests that need a free port should all get it the same way, from one place.

This test class has a private static FreePort helper. It starts a TcpListener on the loopback address with port 0, reads the port the OS assigned, stops the listener and returns that port. The FTP test uses it to start pyftpdlib on 127.0.0.1. LgxServiceFixture has the same probe written inline in its constructor. The StubServer class in the CarrierStub namespace also needs free ports, so it is the natural single home for a public FreePort. I'll move the logic there, delete the private copy here, and call CarrierStub.StubServer.FreePort from both the FTP test and the fixture. The fixture then no longer needs its System.Net using. This class still needs WaitForPort, and other parts of it may still use sockets, so its usings need a check before I trim anything.

The probe has a known gap. Another process can take the port between probe.Stop and the moment pyftpdlib or the service binds to it. Moving the code into one place neither fixes nor worsens that. Behaviour must stay identical: loopback only, port 0, listener stopped before returning. Existing tests should pass unchanged, and the FTP test and the fixture startup will exercise the shared helper.